Several UI tests build the same customer contract fixture by hand: a company row, a sales classification, a contract for C0001 with one MAT001 cement line in warehouse 01 and one monthly instalment, validated and added through the contract service. Each copy differs only in a few values, so a change to how a contract has to be set up must be made in every copy, and the copies are already drifting apart. One shared way to create this contract is wanted, taking only the values that actually vary.

Right now `Returned(serial)` does everything inline. It inserts into `IV_C1_CompanySource` with the fixed name 'Rastreabilidade', creates a `Classification` named by the serial with `AllowInsertSalesOrderToDelivery` set, and fills a `Contract` with a single `ContractLine` (quantity 1, price 3500). It then calls `RefreshInstallments` and `ValidFields`, adds the contract through `IContractService`, and afterwards reads it back and inserts the sales order. The replacement test's `AddRows` repeats almost the same block with quantity 2 and price 50. The only differences are the tag, company id, quantity and price, plus a few details that have drifted apart.

I'll move the block into a shared `internal static` helper in the common test base, next to `Marker` and `Execute`. It takes the tag, company id, quantity and price and returns the added contract, so `Returned` can still call `GetByKey` and `InsertSalesOrder` on it. The base file needs the ContractOne DI usings to compile. The company name becomes the tag instead of a literal. That should be harmless, but it is worth checking that nothing looks the row up by its old name.

Unifying the copies changes `AddRows` a little. Its classification gets `AllowInsertSalesOrderToDelivery = true`, and `DateConclusion` moves from six to twelve months, equal to `DateEnd`. I need to confirm that the substitution test still passes and does not depend on either of those values. For `Returned`, the contract it receives should be identical to today's, so its traceability assertions act as the test that the helper keeps that setup unchanged.